The party and friend flows in the user list have only partial end-to-end coverage. The tests exercise inviting, joining, and changing the leader of a party, and asking a nearby player to be a friend. Nothing checks deleting a friend or a leader putting a member out of the party. Those two actions go through confirmation dialogs and server round trips, so they could break without anyone noticing. I want scenario tests that drive both actions through the real UI against the second player and the server. They should confirm that the friends list empties on delete and that a kick from a party of two breaks the party up.

The party test at present drives the invitation by hand. It taps the invite button and confirms. It then reads SN_Invite from the second connection: inviter number, handle, inviter name, party frame, infra. It checks that the inviter is "Hero1", writes a CQ_Accept back with those values, and waits until the local player's Party is set. Later the same test selects Hero2's row by walking List().UserListGroup.ListItem, casting each entry to UserListItemSet, matching SelectUserData.CharName, tapping BtnSelect and waiting two frames. Both sequences are written inline, and the new scenarios need each of them again.

Copying about twenty lines of packet handling into a third place would be fragile. If the SN_Invite layout changes, every copy has to change with it. So I'm pulling the join sequence into a private static Join(Second) and the row tap into Select(string name), and the existing test calls them. One detail matters here: the old code reads into an inviterNo declared earlier in the method, because the refusal step before it uses the same variable. Inside Join, inviterNo has to become a local. The refusal code keeps its own variable, so I need to check it still compiles once the shared read is gone.

For the friend test, the natural extension comes after Hero2 is listed. I select Hero2, tap FriendSet/BtnFriendDelete, and confirm FriendDelete/BtnConfirm. I wait until both the rendered Rows() is empty and the test's friends collection has a Count of 0. Then I expect SN_FriendDelete on the second connection. Checking both the UI rows and the model guards against one updating without the other. I also need to make sure friends is the live collection the client keeps rather than a snapshot. That needs a look at how it's bound earlier in the method. The comment above AskAFriendAndList gains one line saying that a deleted friend leaves the list.

For the kick, I'm adding a new fact, LeaderPutsAMemberOut, that runs Kick in isolation, as the other scenarios do with Isolated.Run(typeof(PartyTests), ...). It meets the second player with Meet(), joins, switches to the party tab via "UserListSet/Tab/Party", selects Hero2, and taps PartySet/BtnKick and PartyKick/BtnConfirm. A party of two with one member removed should dissolve. The assertion is therefore that Player.Party becomes null, not that the member list shrinks.

Ordering needs some care. I wait for the party to become null before expecting SN_Kick on the second connection, because the local effect is what the UI promises. I also check the server's log line "CQ_Kick: Hero1 puts Hero2 out of the party, 1 stay" through Play.ServerSaid. That pins the server's view: one member remains at the moment of the kick, before the break-up. The server-side handler and its log text live elsewhere and probably need adding or adjusting to match that exact wording. The same holds for the client's handling of the friend delete and kick responses. A try/finally with Play.Stop() keeps a failed wait from leaving the game running into the next isolated test.

Select waits a fixed two frames after the tap, as the inline version did. Kick taps the party tab and then selects at once. If the tab needs time to populate its rows, the Single lookup will throw, so the tab switch might need its own wait. I'll watch for that when running it.